In the More Tables dialog, editing a table other than the one the active view shows (OK in its definition, then Cancel in the dialog) switches the view to that table anyway. The view should keep its table unless its own table was edited or renamed.

After a table definition is accepted, the edit handler in the More Tables form always sets Global.app.activeView.View.TableName to table.Name. Editing any table therefore acts like a half Apply without SetRel, and Cancel cannot undo it. I only want the assignment to run when the view's current TableName equals name, which is probably the table's name before the edit. A rename of the view's own table still carries over, so I keep the assignment instead of dropping it, which would leave the view pointing at a stale name. Separately, pressing Enter while buttonCancel or buttonHelp has focus currently sets DialogResult to OK and applies. That check should exclude those two buttons.

The test goes right after the existing More Tables step. It selects "Usage", clicks Edit, OKs the nested TableDefinition, clicks Cancel, and asserts that the active view's TableName is still "Entry".